The session interface used by the SCP receiver and the shell command executor exposes the file system, starting directory, logger and environment twice, once under readable names and once under short names whose meaning is unclear. Callers should use only the readable names, and the duplicates should go.

Today ScpSink takes its file system from session.hjt, its starting path from session.hju, and checks SSH_CLIENT for a "WinSCP" prefix through session.hjv. CommandExecutor does the same, and also takes its serverInfo from hjr. ShellChannel implements both sets of members. hjr, hjt and hjv return the same objects as Logger, FileSystem and Environment (service, fileSystem and env). I could mark the aliases obsolete, but that keeps two names for one thing. Instead I will point every caller at the named members and delete the aliases from IAuthRequest and from each implementer.

One case needs care. hju returns home in ShellChannel. I still need to check that CurrentDirectory returns the same value there. If it does not, the starting path for SCP and the command executor changes. Any other IAuthRequest implementers, and any other callers of the short names, also need updating so the project builds. Tests should pin down three things. ScpSink and CommandExecutor must start in the same directory as before. An SSH_CLIENT value starting with "WinSCP" must still set isWinScp in ScpSink and winScpClient in CommandExecutor. A missing value must leave both unset.